In the hierarchical short-titles tree view, the "expand all" and "collapse all" buttons report success in the status message but change nothing in the tree. Also, after the data is first loaded or refreshed, the tree comes up without the current filter applied. The user then sees unfiltered results until the filter text is touched again. The expand/collapse buttons should open or close every node that is shown, and the filter should be applied again whenever the data is loaded or refreshed. Users depend on both to work through a large hierarchy.

Right now ExpandAllItems and CollapseAllItems walk an ItemCollection and act only on entries that are themselves TreeViewItem instances. The tree is bound to view-model data through LoadHierarchicalDataAsync and RefreshDataAsync, so its Items are probably data objects and not TreeViewItems. The type check then fails for every entry, nothing is expanded or collapsed, and the status message still says "All items expanded". The other problem is in the load and refresh handlers. They await the view model and never call FilterData afterwards. A filter typed before a refresh, or one set up before the first load, is therefore not applied to the new data.

For expand/collapse, I'll pass the ItemsControl instead of its Items. For each data item I'll ask parent.ItemContainerGenerator.ContainerFromItem for its generated TreeViewItem, set IsExpanded on that container, and recurse into it. Child containers are created only after a node expands, so during expansion I'll call UpdateLayout on the node before descending, so that its children have containers. Collapse needs no UpdateLayout because it only visits containers that already exist. I considered adding an IsExpanded property to the data nodes and binding the container to it. That is cleaner, but it means changes to the view model and the XAML. Using the generator keeps the change inside this code-behind. Items with no container yet, such as virtualized or never-realized nodes, are still skipped along with their children, and I'll update the doc comment to say so.

For filtering, I'll call FilterData once the await completes in both the load and the refresh handler, inside the existing try so any failure is caught the same way. I still need to check that FilterData handles an empty filter text and does not set the status message in a way that hides the load result. Tests should check that expand-all opens nested levels of a bound tree, that collapse-all closes them, and that an active filter still holds after a refresh.